The admin pages still build their chrome (page title bar, left and right frame, back-link buttons) through the old BeltedorStruct helper class. Those helpers are being consolidated under a single class. The big-screen activity menu should keep rendering exactly as before after that consolidation.

When BeltedorLx is below 1, this menu path builds the "大屏幕活动管理中心" header. It does that by chaining BeltedorStruct.AdminRightTop and then AdminRightL. It then emits one FunAnBackHref link per BeltedorDrawType enum value, using the enum name as the link text and appending "&BeltedorLx=" plus the value to href. It closes with AdminRightR and AdminRightFot. The same helper family is being moved to HdhStruct across the admin modules, including the email-template and device pages. This file has to follow, or it will point at the old class. The calls keep the same names and arguments, so I only change the class qualifier.

I am deliberately not touching the enum loop or the link text. The comment notes that enum names are what the menu shows. I am not changing the else branch either.

It still needs a look whether HdhStruct keeps the same overloads here. These calls pass no Gh argument, unlike the TalraRa variant. A check should confirm that the rendered menu markup matches before and after.